Tidy up the search-condition control so its code reads clearly. The private field behind the SingleMode property has a vague name that does not say what it holds. The ToString check on the selected item's field id also converts that id to text before measuring it, which adds noise. Behaviour should stay exactly the same.

ValSeaCtrl keeps its mode in a private Boolean called _Mode, and the SingleMode property only reads that field. Elsewhere in the control the field is set and then tested to decide whether eventBtn shows "-". The name _Mode does not say which mode it is, so I am renaming it _SingleMode to match the property it backs. The field is private and used only inside this class, so the declaration, the getter, the assignment and the if test are the only places to update. Nothing outside the class should be affected.

In ToString, the guard calls selectedItem.FieldId.ToString().Length. FieldId is assigned straight to sItem.DID in the same block, so it is probably already a string, and the ToString call adds nothing. I am dropping it and checking FieldId.Length directly. I need to confirm FieldId's type on SearchItem first. A null FieldId would throw either way, so that case does not change. A test should confirm that ToString still returns the same result for an empty value, an empty field id, and a filled-in item.